The drag-and-drop and paste code for case file entities is full of explicit casts that do nothing. Examples are casting the result of GetEditableEntityPropertyInfos to an EntityPropertyInfo array, casting the child collection info calls to EntityChildCollectionInfo arrays, and casting list or dictionary items back to Entity, ClipEntity or IBowTieList. These casts make the drop logic harder to read and produce redundant-cast warnings. Please clean them up so the code reads plainly and builds without those warnings. Drop, paste and link behaviour must stay exactly the same.

The drop validation code gets several values whose static types are probably already the types they are cast to. It reads the editable properties of the target with GetEditableEntityPropertyInfos and casts the result to EntityPropertyInfo[]. It then iterates, checks PropertyType.IsSubclassOf(typeof(Entity)) together with BowTieCaseFile.HasNullValue, and fills storeProps. The same pattern appears in both overloads that build drop specs. In the nested validation helpers, Target.GetLinkedChildCollectionInfos and Target.GetChildCollectionInfos are cast to EntityChildCollectionInfo[]. Elsewhere, items taken from dropCandidates are cast to Entity or ClipEntity, allCoerced[clipEntity] is cast to IBowTieList, and the keys of allLinks are cast to ClipEntity.

My working assumption is that these methods and collections are already typed. The property info method probably returns EntityPropertyInfo[]. The collection info methods probably return EntityChildCollectionInfo[]. dropCandidates is probably a typed list, and the two dictionaries are probably keyed by ClipEntity with collection values. If so, each cast is an identity conversion that the compiler flags as redundant. Before removing anything I check each declaration. If any return type is actually a base type or an interface such as IEnumerable, removing the cast changes what var infers. That could break member access such as propinfo.PropertyType, nonlinkedCollection.IsLinkCollection or candidate passed to DoGetDropSpec. The compiler would catch this, but I would rather confirm first than rely on it.

I keep the fix narrow. I drop the cast and keep var wherever var was already used, so the inferred type comes from the declaration. I could spell out explicit types in place of var, but that adds noise the surrounding code does not use. In the allLinks loop the variable is already declared as ClipEntity casted, so I keep that declaration and just remove the cast on linkEntity. I do not touch the logic around these lines. That includes the all-or-nothing refusal when a candidate has no fitting action, the first-entity rule for choosing a non-link collection, and the Entity.IsLinkCollection checks that throw ApplicationException. The task is purely cosmetic.

An explicit downcast can hide a runtime check. For example, if dropCandidates held a broader element type, (ClipEntity)dropCandidates[i] would throw InvalidCastException for a wrong element, while the uncast version with var would pass the element on unchecked. So removing a cast can silently weaken behaviour. Either the types already match and the cast was a no-op, or the declaration differs from what I assumed and behaviour may change. One subtlety is the overload resolution of DoGetDropSpec. In the first caller the candidate was cast to Entity, and in the second to ClipEntity. If the element type of dropCandidates differs from those cast types, removing the cast could make the compiler pick a different DoGetDropSpec overload. So I check that each candidate's static type still picks the same overload as before.

No other call sites need to change, because method signatures and return types stay as they are. This is only a caller-side simplification within this code.

For tests, behaviour should be byte-for-byte identical. Existing drop and paste tests should pass unchanged. If coverage is thin, I would pin down a few cases. Dropping several entities onto a target where one candidate has no fitting action should still refuse the whole drop. Dropping an entity onto a target with a null lookup property should still offer assignment through storeProps. Pasting linked entities should still land in link collections and throw when the collection is not a link collection. A build with redundant-cast warnings enabled should report none in these spots.